On devices set to a language that uses a decimal comma, such as German, the recommendations popup builds its location request with commas in the coordinates, so nearby recommendations fail to load. A location fix that arrives on the very last poll is also treated as a timeout. The location service should also stop when the popup closes.

GetLocation builds _urlLocation by concatenating Input.location.lastData.latitude and longitude with strings. That formats the floats with the current culture, so under de-DE the path segment becomes something like "52,52_13,4_100" instead of "52.52_13.4_100". I'll format both values with CultureInfo.InvariantCulture, which gives a decimal point whatever the device's culture. The timeout check has a second fault: it tests maxWait < 1. The counter reaches 0 after all the polls even when the service became ready on the last one, so a real fix could probably be discarded. Testing whether Input.location.status is still Initializing states the actual condition. The Location class has the same check and needs the same change.

The popup starts the location service but never stops it, so it probably keeps running after the popup closes. I'll call Input.location.Stop() in OnDisable. The portal test should set CurrentCulture to de-DE around StartWithStars, check that the log still contains "json/52.52_13.4_100/event/", and then restore the previous culture.